Choosing a secured network works differently depending on where it is picked, and mostly wrongly. In the wireless manager's scan list the key is asked for but never stored in the AP settings store, where the card looks for it before associating. On the main page, "Other Settings" opens an empty security dialog whose values go nowhere. The widget has no "Other Settings" path at all. All three should behave the same way: ask for the key or the full AP security settings, prefilled from the scan entry, store them, and then associate.

Today the wireless manager's Connect builds an ALRIRIO_ENM_WLAN_AP_SETTINGS holding only the SSID and Encryption. It opens the ad hoc form, the simple key prompt or FrmWlanDetailSetting, and on OK calls Module.apt straight away. Nothing reaches the AP settings store, so the key the user typed is lost. The main page's APList_SelectedIndexChanged does write to the store through Module.apq. However, when "Other Settings" is pressed it opens a fresh FrmWlanDetailSetting without SetCurrentAP, judges it by DialogResult, and then stores the untouched settings. The widget copies the key-prompt code again and stores only what the prompt returns. None of the three callers sets AuthMode or DataSecurity from the scan entry's Security.

The cause is three copies of one flow that have drifted apart. I want a single static helper in WirelessMgr, GiveKey, that takes the scan entry, the APMgrAPI and a delegate that asks for the settings. It allocates and zeroes the settings, copies the 33-byte SSID from the scan entry, and sets Encryption from Security. AuthMode and DataSecurity come from a table of 1, 2 and 4 indexed by Security, following the card's 0 open, 1 WEP, 2 WPA. If the delegate returns nonzero, GiveKey builds the store path from the application data folder plus "\APSettings.dat" and calls apq with the entry's MAC; either way it then frees the settings and reports whether OK was pressed. The store path used to come from ProfileStore.path("APSettings.dat") in eNet, and I still need to check that both resolve to the same file. The table also throws for any Security above 2. The card's values are documented as 0 to 2, but that deserves a look.

The dialogs must work both for WirelessMgr's own fields and for the eNet pages' m_pFrmSimpleSecure and m_pFrmWlanDetailSetting, which other code may close and null while a dialog is up. So I am making OpenAPSetting and OpenSimpleSecurity static overloads that take an owner and the holding field by ref. The field holds the dialog while it is shown. Afterwards a null field means someone closed it, and the result reads as cancelled. The shown form is then disposed, which the current code never does. The instance methods remain as thin wrappers that first Close their own fields, and OpenSimpleSecurity now closes m_frmAPSetting too. I am retyping m_frmAPSetting to FrmWlanDetailSetting so it can be passed by ref. I am also making m_frmWirelessMgr static so there is one main window whichever instance opens or closes it.

The alternative of keeping each caller's code and just adding apq to the manager would leave the broken "Other Settings" path on the main page and the missing one in the widget. A delegate keeps the choice of dialog with the caller. The manager picks OpenAdHoc, the simple prompt or OpenAPSetting. The eNet pages pass a lambda that calls the static OpenSimpleSecurity with this as owner and their own fields.

Other files need changes as well. The manager's ScanEntry keeps the whole ALRIRIO_SCAN_LIST, because GiveKey needs the MAC and raw SSID. The manager also needs its own APMgrAPI, allocated beside m_pWlanObj and freed on dispose. Open networks that are not ad hoc still connect at once, while ad hoc ones always go through GiveKey. Both eNet pages drop m_APSettingsPath.

A test should pin down several things. A cancelled delegate returns false and writes nothing. OK stores an entry under the scan entry's MAC with the SSID and the mapped AuthMode and DataSecurity. Nulling the holding field during ShowDialog yields 0. "Other Settings" leads to a detail dialog that edits the same prefilled settings that get stored.